When code closes a first-use hint programmatically, a later popup-closed event can still run that hint's close logic. The hint then gets marked as seen, or the close notification fires again. A hint that the player never dismissed should stay unmarked.

Right now the show path builds a local closedHandler and attaches it to StarClubViewProvider.FuePopupClosed. Nothing keeps a reference to it. CloseFue only nulls _currentFueControl and raises OnFueClosed, so the handler stays attached. It is probably doing the "player dismissed it" work, such as marking the hint. A later FuePopupClosed could then mark a hint the player never closed, and it could also raise OnFueClosed a second time. I'll keep the handler in a static _fueClosedHandler field. CloseFue will detach it and clear the field before raising OnFueClosed. I'll also document in its summary that a hint closed this way stays unmarked.

When no hint has been shown, the field is null, so CloseFue still just raises OnFueClosed. I still need to check whether closedHandler detaches itself on a normal close. If it does, the later -= is harmless, but clearing the field there too would be cleaner. In the same spirit, the statistics initialization should remove UserDataUpdated before adding it, so a repeated call doesn't stack handlers. A test should show that after CloseFue, raising FuePopupClosed neither marks the hint nor fires OnFueClosed, and that a second CloseFue is safe.